When an architecture file uses a default XML namespace, the project opens it with the wrong details. The architecture name, entity name and library are missing, so the full entity and architecture name comes out wrong. Instance shapes lose their names, and graphics such as text labels lose their position and other settings. The same loss happens for module files. Files in a namespace should load exactly like files without one, with all names and graphic attributes intact. Otherwise saved designs come back incomplete.

The loaders move to elements with MoveToChild(..., mXMLNamespace), which is correct, because unprefixed elements under a default namespace take that namespace. But every attribute lookup also passes mXMLNamespace. That covers ArchitectureName, EntityName, the library and package names, IsStructure, and the graphic attributes type, x, y, width, height, name and showpage. Under XML namespace rules, unprefixed attributes never pick up the default namespace. So when mXMLNamespace is non-empty, each MoveToAttribute call fails quietly and the defaults stay in place. That explains the missing names. It also explains the dropped graphics, since a Graphic with no readable type is skipped.

The fix is to look up these attributes with an empty namespace URI while leaving the element lookups as they are. One alternative is to strip namespaces from the document before reading it. Another is to make the file writers prefix the attributes. Both are wider changes, and they would break files that already exist. Passing "" matches how these files are really written. Files without a namespace behave the same, because mXMLNamespace is probably empty for them already. I need to make the same change in both the architecture loader and the module loader. I also need to check any other attribute reads, such as the ones in the graphic code past line 462, so none keep the namespaced form.

The test loads an existing architecture fixture and adds a TextLabel Graphic with an x attribute, text and a serialized font. It then renames every element into urn:vhdl and opens the file with that namespace. It checks that the full name is "work.fa(struct)", that the first entity resolves to "work.ha", and that the label keeps its text, its x of 30 and its italic 12-point font.